The legion war ranking window lists guilds in reverse order: rank 1 ends up below the others, so Cao Cao shows on the second row instead of the first. Rank 1 should head the list, with unranked guilds (shown as "--") kept at the bottom.

SortRankInfo in LeagueFightProxy returns (int)(b.dwRank - a.dwRank) on uint values. For small gaps the wrap-around still gives the right sign, so this is in effect a descending sort by rank number, and the ranks window draws the lowest rank last. That is why the UI test finds Cao Cao, rank 1 with a score of 520, at wrap/1 rather than wrap/0. The fix is an ascending comparison. A plain a.dwRank.CompareTo(b.dwRank) would put rank 0 (no rank) at the top, though. Comparing dwRank - 1u instead makes 0 wrap to the largest uint, so unranked entries stay last. It also drops the subtract-and-cast that only works by accident.

In the test, the name and score checks for Cao Cao move to row 0. I also add a check that row 1 now holds Liu Bei, the next entry in the test data, so the test pins the order and not only the first row.